On a geographic point of sale that keeps its own stock of desk paper, entering a supply of paper from the sale screen and then printing the desk's stock report does not work reliably under Mono. The supply window can come up with no visible page to type into. The report may also show the paper numbers in the wrong form. A cashier must be able to record a supply of tickets within the desk's allotment, for example numbers 101 to 200, and get a report that lists the paper code, the start and end numbers and the quantity as plain whole numbers.

In supply mode, frmStock removes the first tab page of SSTabPaper (`_SSTabPaper_TabPage0`) so that only the supply tab remains. On Mono, removing the selected page leaves the remaining page hidden, so the grid and the add button cannot be reached. The simplest fix is to show `_SSTabPaper_TabPage1` explicitly right after the removal. Rebuilding the tab control, or reselecting by index, would be heavier, and reselecting may not clear the hidden state anyway.

For the report, GReportDoc's ParameterValue tries Double first, so a parameter like 101 comes back as a floating value. That probably makes it print with a decimal part or compare differently once it is bound into the report's SQL. I will try Long.TryParse with invariant culture before the Double parse. Whole numbers then keep integer type, while real decimals still fall through to Double and True/False and text behave as before. I need to check that no other report depends on getting a Double for a whole-number parameter.

The test sets up the case end to end. It marks CashDeskModel as geographic, adds the PAPS paper, links the TKT print support to it, and gives the model an allotment of PAPS 1 to 500. It then checks that mnuAppro is enabled, opens the supply, adds a row for 101 to 200, and confirms with cmdOK. After that it must find the operation "PAPS 101 200 100" in the local SPaperOperation table, a SPaperManagement quantity of 100 as a whole number, and a single SStockSendOnDesk report file whose text matches PAPS, 101, 200 and 100 separated by spaces.